Material color ID lookups often come back empty when they should not. With the cache on, the brand and color-code filter does not match string values properly. When a customer brand misses and the lookup falls back to the "albelia" brand, the fallback's answer is thrown away. Rows found under any brand other than "albelia" also give no ID. Adjust-size lookups with the cache copy the same "albelia" rows into the customer brand on every call. Color lookups should return the ID of the row they find, and adjust-size copies should happen once.

In GetMaterialColorID the cached path builds a filter for GetTable from m_brand_id and m_code with the values dropped in bare, as in "(m_brand_id = xyz)". Brand IDs and color codes are text, so an unquoted value is read as a column name or a number rather than a literal, and the match fails or errors. Quoting both values fixes that. TransactSQLString is already applied to the filter afterwards, and it probably handles embedded quotes, but I still need to confirm that it escapes a single quote inside a brand or code now that the values are wrapped in quotes.

The next fault is in both fallback paths. When the customer brand (ABrandID equal to AUserAccounts) has no row, the cached branch calls GetMaterialColorID("albelia", ...) and the database branch calls QueryMaterialColorFromDB("albelia", ...). Both calls discard the return value, so sResult stays empty even when "albelia" has the color. I assign the result to sResult in each place. The recursion ends because the inner call is made with "albelia" as the brand. In the cached branch the "albelia" case has its own else-if, and in the database branch the "albelia" brand never equals AUserAccounts unless the account is literally named that.

QueryMaterialColorFromDB has a second gap. When iResult is not greater than 0, the customer brand gets no retry at all and drops straight into the final else. I add an else-if for the customer brand that retries under "albelia", which matches the empty-rows case inside the iResult > 0 block. I still need to look at what iResult means in the non-positive case. If it only ever signals an error rather than zero rows, a retry would hide that error, and I would want AErrorObj to be left intact either way.

AddMaterialColor only produces an ID on the "albelia" path, after copying the row into the customer brand. Every other brand falls out with an empty string, even though a row was passed in. That is why cached hits under a customer brand return nothing. I give it an else that returns QueryMaterialColor(AdtbResult), which I expect reads the ID from the found row. This is simpler than moving ID extraction into each caller, since every caller already routes through AddMaterialColor. The comments in GetMaterialColorID and QueryMaterialColorFromDB that describe the empty-return behaviour have to be rewritten so they do not mislead. I should also check that QueryMaterialColor copes with an empty table, because the database path can call AddMaterialColor with zero rows for a brand that is not the customer brand.

For adjust size with the cache, InsertAdjustSize copies "albelia" rows into the customer brand in the database, but the cached T_AdjustSize_Detail table never learns of them. The next lookup misses again and copies the rows again. I use InsertAdjustSize's return value and, only when it succeeds, import the rows into the cached table inside the existing m_obj lock. One thing needs checking: does InsertAdjustSize rewrite the brand column in AdtbResult to the customer account? If it does not, the imported rows still carry "albelia" and will not satisfy the customer-brand filter, so the repeat copy would continue.

Tests should pin these cases down. A cached lookup by a string brand and code must find its row. A customer-brand miss that exists under "albelia" must return the albelia-derived ID on both the cached and the database paths, including when iResult is not positive. A hit under a brand other than "albelia" must return that row's ID rather than empty. Two adjust-size lookups in a row must insert into the customer brand only once.